Closing a configuration version should refuse entities that are invalid. Data annotations catch required fields. They cannot catch rules such as a pump capacity that must not be negative. Entities need a way to report their own errors so that a bad version is never closed.

Today EntityBase only offers an OnInitialize hook for loading. It has nothing that takes part in validation. When the version manager validates a version before closing it, only the data annotations on properties can report problems. Anything that depends on values or logic goes unchecked. I want a protected virtual OnValidate that subclasses override. It receives the object validation context, so it can add property-scoped or general errors. An internal Validate entry point calls it, which keeps the framework in control of when it runs. The per-object context is created from the annotation messages, so the custom errors come after them, in that order.

The manager then has to call Validate on each entity of the version and merge the errors into the object results. A test should check that a pump missing Code and with a negative Capacity gets both messages, annotation first and then "Capacity: must not be negative", and that the close is refused. It should also check that the close succeeds once both are fixed.